Saved data does not load back: when a file is saved and reopened, its "TalveBex" header is not recognised, so the saved content is ignored. The order code also still uses an old name for the in-stock availability value, out of step with the other modules. Saving and loading should round-trip cleanly, and every module should check availability against the same in-stock value.

The loader reads 12 bytes into RowCheck, decodes them with code page 932 and compares the result to "TalveBex". That string is only 8 bytes, so a correct header is the name followed by four zero bytes, and the decoded text keeps those nulls and never equals the literal. The writer has the matching fault. It allocates a 12-byte RowCheck and then replaces it with the 8-byte array from GetBytes, so the header block is probably not the fixed 12-byte field the reader expects, and the version bytes may land at the wrong offset. I'll copy the encoded name into the existing 12-byte buffer so the rest stays zero-padded, and strip trailing Chr(0) after decoding on the read side. I'd rather do that than shorten the read to 8 bytes, because the version check depends on that fixed 12-byte layout. Files saved under the old writer probably still fail to load and need a look. A test should save a file and read it back, checking that the header matches and the version number is read correctly.

For the availability check, I'll compare against the module's own STOCK.ORDER_POSSIBLE, the same value Access and FormOption now reach as Order.STOCK.ORDER_POSSIBLE.